The helpers that check whether a house or sign holds benefics or malefics, and the method that works out a planet's sign in each divisional chart (varga), use local names that are hard to read. One is an unclear word, and the others are terse abbreviations that differ by a single underscore. Anyone checking the varga arithmetic against the reference rules has to decode each name first. I want these locals to say what they hold, and the explanatory comments to match them. The calculation results must stay exactly the same.

The four occupancy checks, IsHouseHavingBenefics, IsHouseHavingMalefics, IsSignHavingBenefic and IsSignHavingMalefic, each put the result of GetPlanetsInAHouse or GetPlanetsInASign into a list named `focusant`. Then they test it for Jupiter, Mercury and Venus, or for Saturn, Mars, Rahu and Ketu. The name is unclear. The list holds the planets occupying the house or sign, so I am calling it `occupants`. These changes are local, and each method keeps the same logic and return values.

The varga method has the larger problem. It reads the planet's full longitude into `lng_pln` and the degree within the sign into `lngpln`, which is ExpungeCustom of the longitude by 30. The two names differ only by an underscore, yet they mean very different quantities. The Navamsha, Saptamsha, Ashtamamsha and Shodashamamsha branches count from 0° of the zodiac and so need the full longitude. Hora, Drekkana, Chaturthamsha, the Trimshamsha sign tables and every PTS computation use the degree within the sign. Mixing them up would be easy and would give quietly wrong signs. I am renaming them `longitude` and `degreeInSign`. The whole-sign count `hs` becomes `wholeSigns`. That name matches the existing comment, which already calls it the zero-based count of whole signs (95° gives 3), and it makes clear it is not the Sign enum value `sg`. In Dashamamsha, `starsign` is really an offset of 1 or 9 added before Expunger12, so it becomes `startOffset`.

I considered going further: removing the `lng_hs_pln` intermediate, dropping the `= 0` initialiser on the degree variable, renaming `sg` and `PTS`, or moving PTS into each branch. I am leaving all of these alone. The comment next to PTS warns that it is reassigned before Saptvimshamsha, Khavedamsha and Akshavedamsha, and that each block depends on following its own assignment. Restructuring that belongs in its own change, with its own tests. A rename that leaves every expression intact is easy to review as behaviour-neutral.

There are a few traps to watch for. A blind search-and-replace on `hs` would also hit parts of other identifiers, so I will rename by symbol and then read the comments by hand. The Dashamamsha and Dwadashamamsha comments mention `hs` and `starsign` in prose, and the comment near the top says which variable is which. These need rewording so they don't refer to names that no longer exist. I also need to check that `longitude` does not shadow a field or property on the partial HoroCalc class, since other parts of the class live elsewhere. Every use must keep its exact operand: `longitude` in the Fract and multiplication formulas, `degreeInSign` in the comparisons and in the ExpungeCustom call for Shashtiamsha.

Nothing outside these methods should change. All the renamed variables are locals, and the public signatures stay as they are. Callers probably need no edits, though a quick build will confirm it.

Tests should fix the behaviour at the points the comments already describe. For Dashamamsha at 45°, wholeSigns is 1 and points is 5, so the sum passed to Expunger12 is 15. For Dwadashamamsha at 45° the sum is 8. For Navamsha at 100° it is 31, and for Saptamsha at 100° it is 24. Tests should also cover the boundaries: exactly 15° in Hora stays in the first half, exactly 7.5° in Chaturthamsha stays in the own sign, and the 10° and 20° Drekkana edges fall as documented. For the occupancy helpers, a house or sign with only Mercury should count as benefic, and one with only Ketu as malefic. If all of these give the same results before and after, the rename is sound.